Loading audit entries from the CB30 device can be started several times in a row while a load is already running. When no device is found, the load command stays disabled. Cancelling does not update the cancel button. Starting a load should be ignored while one is running, and every command should show the correct enabled state.

Right now the load handler takes `_loadAuditObject`, raises `LoadAuditEntriesCommand.RaiseCanExecuteChanged()` and starts the background task. It never checks or sets `_isAuditLoadingRunning` before doing so. Two clicks can therefore start two loads at once, and the command's CanExecute probably still sees a stale flag. Inside the lock I want to return early if `_isAuditLoadingRunning` is already true, and otherwise set it to true before raising CanExecuteChanged. That way the guard and the UI state agree.

The no-device branch shows the MessageBox but never clears the flag. Once the guard exists, that branch would leave loading blocked for good. So it has to reset `_isAuditLoadingRunning` and raise CanExecuteChanged on the load command. The cancel path resets the flag but only refreshes `ExportAuditCommand`, so it also needs to refresh `CancelLoadAuditEntriesCommand`. I should still check that every other exit path of the task clears the flag. A test should check three things: a second load call while the first is running does nothing, and after the no-device path or a cancel, loading can be started again.